When a worker thread shows a message box, it opens on that thread, centred on the screen, instead of over the main form. It should appear over the main form on the UI thread, and the worker should wait for the user's answer, so that message boxes behave the same from any thread and tests can find and answer them.

Today the ShowDialog override of the message form shows the dialog owned by s_parent only when the parent exists, is not disposed, is visible and no invoke is required. A call from a worker thread fails the InvokeRequired check. It falls through to a centred, ownerless dialog with a message loop on the worker thread. That box is not tied to the main form. It can hide behind it, and UI-thread code probably cannot reach it easily. That includes a test timer that walks Application.OpenForms for visible BaseMessageForm instances and sets their DialogResult.

My fix is to marshal the whole call with s_parent.Invoke, passing ShowDialog back to itself as a Func<DialogResult>. On the UI thread InvokeRequired is then false and the owned path runs. Invoke blocks the worker until the user answers, so the caller still gets its result synchronously. BeginInvoke would not return the answer. When the parent is missing, disposed or hidden, the centred fallback stays as it is. A test should show a message from a worker and check that the UI-thread answerer records its LBL_Message text and that the worker gets the chosen result back.